The coin reward tiers in delivery rewards are named Coins_Tier1 through Coins_Tier3, which says nothing about how many coins each one pays. The tiers should be named after their payout multiplier (for example 1X and 10X), so designers and code can tell what each reward is worth at a glance.

DeliveryReward holds a RewardsDeliveryData.DeliveryType. SetDeliveryReward defaults it to Coins_Tier1. The collect path treats every value at or below Coins_Tier3 as a coin reward: it plays coinCollect and indexes COIN_VALUES by the enum's integer value. Since the coin tiers are being renamed in RewardsDeliveryData to multiplier names, this file has to follow. The default becomes Coins_1X, and the upper bound of the coin range becomes Coins_10X.

The `<=` comparison only works if the coin entries stay first and contiguous in the enum, and if Coins_10X ends up in the position Coins_Tier3 held. It also assumes COIN_VALUES keeps one entry per coin type in the same order. I need to confirm the new enum's ordering and values before relying on that. A rename is safer than adding new values, because existing indices stay the same.

Any other references to the old names, including serialized inspector fields that store the enum as an int, still need a check. A test should confirm that each coin type still plays the coin burst with its matching COIN_VALUES range, and that the first non-coin type does not.